In SpreadTurret's damage handling, the hp bar update casts both operands to float even though one cast is enough. The local holding the spawned explosion effect is called `temporary`, which hides what it is. This is a tidy-up for readability, and gameplay behaviour must stay exactly as it is.

In the damage path of SpreadTurret, after hp is reduced, the code calls hpBar.UpdateHp with data.hp divided by data.maxHp, casting both operands to float. Casting the numerator alone already makes the division floating-point, because the other operand is promoted. So the second cast is noise, and dropping it keeps the value the same. Further down, once hp reaches zero, the turret sets hp to 0, disables some components, and spawns the turret explosion prefab as a child placed 0.82 up. The variable holding that prefab is named `temporary`, which says nothing about what it is.

I'm only going to remove the redundant cast and rename the local to `explosionEffect`. The resource path, the offset, the isDestroyed flag and the order of the calls all stay as they are. The rename is local to this block, so nothing else needs to change. A test, if one is wanted, only needs to confirm that the ratio passed to UpdateHp and the explosion placement are unchanged.